Several identifiers in the localization converter are misspelled or carry meaningless default names. Examples are the parameter field for the horizontal east origin, the Back button and its handler on the second form, and generic label1/button1 controls. These make the code hard to read and search, so they should get correct, descriptive names with no change in behaviour.

In this file, the method that reads the form builds a parameter object. It parses textBoxOriginEastHorizontal into tp.m_HorOrirginE through Utils.EditToDouble and returns null if parsing fails. The same misspelled field is later passed along with m_HorOriginN, m_VertConstA and the slopes divided by 1e6. The typo sits in the public field of the parameters class, so renaming it to m_HorOriginE there means every reference must follow. In this file that is both the parse call and the later use. Other files may still need a check for stray references. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The same cleanup covers the designer names. label1 becomes labelOriginLon, and labelTransformationNorth becomes labelTranslationNorth. On the second form, buttonBaack and its handler become buttonBack, and button1 and button1_Click become buttonExit and buttonExit_Click. The tests invoke the handlers by string name, so those strings must match the new names or reflection will fail. The tests should keep confirming that saving writes site.lp with the north offset, and that Back and Exit still work under their new names.